The style-calculation test in the p013 tests is unreliable. Its scripted answer to the calculation dialog can run before the dialog has filled its grid, so rows are not set up before Compute and OK are pressed. Under Mono, one failing tick can also stall every dialog answer after it. The test should drive the dialog reliably.

Right now the answer callback handed to Dialogs.Answer runs as soon as the helper's timer finds the form. At that point the form may not have filled mDataGridView yet. The loop over its Rows can then see nothing, or only part of the grid, before mButtonCompute and OK are pressed. RrxCalculationTests already handles this by wrapping the answer in form.BeginInvoke, so the work runs only after the form's pending messages, which probably includes the grid load. I'll follow that same pattern here rather than add sleeps or polling for row counts. The row-editing body stays the same; only its scheduling changes.

The timer helper matters too. Under Mono, a timer whose tick throws stays stopped. The helper currently returns early if sTimer already exists, so a later test would sit on a dead timer. The helper should dispose the old timer and create a fresh one on each Answer call. The test should confirm that each calculated surface gets its finish symbol and quantity id in the active view after RrxCalculationStyleCmd succeeds.